MainViewModel no longer builds: its partial files declare several observable fields more than once, among them the display panel size, the toast brushes, the audience aspect ratio, the timer flash flag, the display topology, real audio levels, auto-play on switch and auto-mute preview. Each field should be declared in exactly one place, and the current startup defaults must stay as they are.

This partial of MainViewModel declares a block of [ObservableProperty] fields with their startup values: real audio levels on, auto-play on switch on, auto-mute preview when the display is active on, a 640 by 360 display panel, the dark toast background with green or orange borders, a 16:9 audience aspect ratio, timer flash on, and topology Unknown. Other partials declare the same fields again with no initializer. Two declarations of one field in a single partial class is a compile error, and the MVVM source generator would also try to emit each property twice. So the duplicates have to go, but the defaults must not be lost with them. If they were, the flags would start false, the aspect ratio and panel size would start at zero before layout reports a real size, and the brushes would be null.

I am keeping each field where the related state already lives in the other partials. I move the initializers onto those declarations and drop this block entirely. On _realAudioLevelsEnabled the NotifyPropertyChangedFor(nameof(MeterUseSnakeForVideo)) attribute has to stay, and it already sits on the declaration I keep. DisplayTopology.Unknown is the enum's first member, but I keep it explicit so the intent is readable. Other partials no longer hold duplicates of the preset, FTB and navigation fields, so those need no further pass. A test should construct the view model and assert every one of these starting values.